When a card-company reply comes back short, padding fills the one-character code fields with spaces. The setters for those codes (issuing company, paying company, card company, ID answer and CVV answer) throw FormatException on a space. Parsing of the reply then stops before the later fields, such as KodShirut, are set. A blank code should instead give an empty description, as an unlisted code already does, so the rest of the reply still parses. Digit codes and genuine non-digit garbage should behave exactly as they do now.

Today each of the code-bearing setters stores the raw string and then calls int.Parse on it. IssueCardCodeCompany, PaidCardCodeCompany, IdCardCompanyAns, CvvCardCompanyAns and CardCodeCompany all do this. The result is cast to IssueRec, PaidRec or AnswerRec and passed to a description lookup. The lookups already return an empty string for values their enum does not list: 7 for the issuer, 0 for PaidRec, and anything outside 0 to 3 for answers. So the only real failure is the parse itself. In the reply parser, IssueCardCodeCompany and PaidCardCodeCompany are fed single characters from Substring(23, 1) and Substring(24, 1). A short, space-padded reply hands them " ", int.Parse throws, and everything after that point is left unset.

I want a blank code to take the same path as an unlisted code. I considered wrapping the parser's assignments in try/catch, or switching to int.TryParse. The first would still lose the later fields, or would need one catch per field. The second would quietly turn real garbage such as a letter into an empty description and hide malformed replies. The narrower fix is a small private static helper that all five setters share. If the string is non-null and empty after Trim, it returns -1. Otherwise it defers to int.Parse, so digits map exactly as before and other non-digits still throw. Null also still goes to int.Parse and throws, which keeps current behaviour for a caller bug rather than a padded reply.

Using -1 as the sentinel relies on none of IssueRec, PaidRec or AnswerRec defining -1. It also relies on each Get*Description returning empty for an unknown value. The comments say unlisted values give empty text, but I still need to check the enum definitions and the default branches of those lookups before relying on that. The empty string counts as blank too, since Trim().Length is zero. A code like " 3" already parses under int.Parse, so nothing changes there.

The comments need updating so they do not promise a throw that no longer happens. That covers the IssueCardCodeCompany setter, the IdCardCompanyAns setter (a blank now gives empty, while other non-digits still throw), and the note in the reply parser, which currently says a space stops parsing. The raw code strings are still stored unchanged, so callers reading the code fields see the space exactly as before.

Tests should check four things. First, a space-padded short reply parses through to KodShirut and the fields after it, with empty company descriptions. Second, each setter given " " or "" yields an empty description without throwing. Third, digit codes still map to the same texts. Fourth, a non-digit such as "x" and a null still throw.